The player's power and cloak abilities never work at runtime, because both components end up disabled once the scene starts. Hitting anything also makes no impact sound. Both abilities should be active when play begins, and every collision should play a bump sound.

The power manager and cloak script both disable themselves in their own Awake, and probably nothing turns them back on, so they stay dead for the whole level. player_move grabs references to power_manager_s and cloak_script_s in its Awake, but re-enabling them there is unreliable. Unity does not guarantee the order in which Awake runs across components, so my enable could land before their self-disable and be undone. Start runs only after every Awake in the scene has finished, so setting enabled = true there sticks no matter the order. I'd rather not touch the other scripts' Awake, since they probably disable themselves on purpose until the player exists.

For the sound, OnCollisionEnter currently only looks for a hard enemy hit, which kills when relativeVelocity.magnitude is above 15. I'll call collision_sounds_s.PlayOneBump() at the top, before that check, so every contact bumps, including the one that kills. I still need to check that PlayOneBump handles rapid repeated contacts on its own. A test should confirm that both components are enabled after the first frame and that any collision triggers exactly one bump.